The pin-bomb code in SbRhythmEffect ("Listen to My Rhythm") is hard to read. Its locals are called val, val2 and num, and the same name means different things in the sender and in the RPC handler. Someone trying to work out which vector is the surface normal, which is the spawn point, and what the -1 target means has to trace every expression by hand. Please give these locals names that say what they hold. Behaviour must not change at all, including the RPC name and argument order. Other effect classes are getting the same readability pass.

Right now the pin routine builds a direction from the normal. It normalises the normal when its squared magnitude is above 0.01 and falls back to Vector2.up otherwise. That direction is stored in val. The spawn point goes in val2: it is 0.25 out along that direction for a ground mine, or the target's centre when a foe is hit. The target ID goes in num, with -1 meaning a ground mine. The code then calls SbRhPin locally and sends the same seven values to the other clients with RPC_Others. In the handler, val is the owner Player and val2 is the normal rebuilt from nx and ny. So val is a Vector2 in one method and a Player in the next. That reuse is the main reason the code is confusing, and the comments have to explain what the names don't.

I'll rename the locals to match their roles: dir for the normalised direction, pinAt for the spawn point, targetID for the player ID or -1, owner for the resolved Player, and normal for the vector handed to SbPin.Create. targetID also matches the handler's parameter name, so sender and receiver read the same way. I'm keeping the logic exactly as it is. That includes the slightly awkward !(target != null) ternaries and the explicit object[7] array. Rewriting those conditions is tempting, but it would mix a logic change into a pure rename. The same goes for the !(owner == null) guard style. The other effect classes going through this pass, like the rainbow and hand-over effects, also touch only names, so I'll keep to that here.

The things that must not move are the RPC method name string "SbRhPin", the order of the seven arguments, and the SbLog.Once keys rh_pin_foe and rh_pin_mine. The log message that interpolates the target ID has to switch to targetID, or it won't compile. Everywhere that read val.transform.position or val.data in the handler, including the StandSpirit.Play call, has to become owner. Nothing outside these two methods refers to the locals, so no other file needs to change for this rename.

There is no behaviour to test, so the check is that it compiles and runs the same. A networked match should still show a pin stuck on a foe and a mine placed in the ground with a near-zero normal, which falls back to the up direction. The throw pose should still play only when targetID is 0 or above. Both log lines should still fire once with the same text.